When more than one process writes to the same daily service log file, logging fails or entries are lost, because the file gets locked by whichever process opened it first. Several processes should be able to write to the same daily log concurrently.

The logger configuration writes to a file named from the current date and processName under PathHelper.ServiceLogsFolderPath. Serilog's file sink opens that file exclusively by default. If two processes (or two logger instances in one process) end up with the same processName on the same day, they resolve to the same path, and the second writer cannot open it. Its log output is then dropped, probably with only a SelfLog message. I should check how processName is derived, since that decides how often this collision actually happens.

The simplest fix is to turn on the sink's shared mode, which opens the file with shared access and coordinates appends across processes. Giving each process a unique file name would also work, but it scatters one day's logs across several files, and the naming here clearly intends one file per date and process. Shared mode may interact badly with buffered output, so I need to confirm that buffered is not also set on this sink or in the extended-logging branch that follows. The output template stays as it is. A test should create two loggers pointing at the same path and check that entries from both end up in the file.